In GameBoostManager, the method that compares the downloaded config against saved data is named as if it reports changes. Callers read it backwards and the logic is hard to follow. Rename it so the name says what it returns, and tidy the file-name lookup loop, with no change in behavior.

When the config download succeeds, the code calls `IsAnyChangeData()` and acts when it returns false. The method starts by returning early when `listSaveData.Count` differs from `tableData.androad.Length`. Read together, the condition `!IsAnyChangeData()` looks like "nothing changed", so the block inside seems to run only when data is unchanged. From that early check and how the caller uses the result, I think the method actually reports whether saved data matches the table, so the name reads backwards. I need to confirm the return values in the full body before renaming. I am choosing a rename over inverting the return value because a rename changes no behavior and the caller keeps the same negation.

In the loop that searches `tableData.androad` for a matching `fileName`, I am removing the temporary `tempString` and comparing the field directly. The behavior is the same. I still need to search the project for any other callers of the old name; it is private, so there probably are none. A test should confirm that identical save data and table data give true, and that a difference in count or file names gives false.